The boss picks its next target badly: it goes for whichever player has the lowest maximum HP, even if that player is already dead. It should instead go after the living player who currently has the least HP. Separately, when a boss area attack hits several players, the hit effects (shockwave, skill damage) all appear on the boss's current target instead of on each player actually struck, which makes the fight confusing to read.

The target-selection loop walks every GameObject in GClient.m_armies, takes its GClient, and keeps the one whose m_mhp is smallest. The loop also never checks whether a player is alive, so a dead character with a small HP pool can stay the target. I want to compare m_chp, the current HP, and skip anyone at m_chp of 0 or less. That means chg can stay null when no player is alive. Callers of this method probably already handle a null target, but that still needs a look.

In the three area-attack blocks, the loop goes over each hit GameObject ga. For each one it sets damage, flags and blow velocity on ga's attack object. But the visual is spawned with GameRuns.create_body_effect(m_target, ...). So every struck player adds another shockwave or skilldamage00 effect at the target's body, and none appears on the others. Passing ga instead puts one effect on each player actually hit. That matches the rest of the loop body, which is already keyed on ga. I'm leaving the prefab names, offsets and damage multipliers alone.

A test should show that with several players alive, the one with the lowest current HP is chosen even when another has a lower max HP. A dead player should never be chosen, and the result should be null when everyone is dead. For the attacks, hitting two players should spawn an effect on each of them, not two on m_target.